In UI_LuxuryReward, the method that lays out the accumulated sign-in gift rows uses a local variable called `dex` for the vertical spacing between rows. The name says nothing about its meaning, and `dex` reads like an index, so anyone touching this layout has to work out what it holds. Give it a name that says it is the per-row vertical offset. Layout behaviour and positions must stay exactly as they are.

Right now the layout code takes the y of `libaomokuai/pos1`, subtracts the y of the template `libaomokuai/icon`, and stores the result in `dex`. Reward2 is placed one `dex` from the template along y and Reward3 two. The comment above it already has to say that "dex is the vertical step between gift rows", which tells me the name is carrying too little meaning. It also reads like an index or the dexterity stat, and that is easy to misread in a file full of item IDs and counts.

I'm renaming it to `rowStep`, because the value is the spacing between rows and that is what the name should say. I'm not turning it into a field or a constant. It is computed from scene transforms each time the method runs, so keeping it as a local of the same type, with the same expression, means the behaviour cannot change. I'll update the explanatory comment to the new name and keep the note that Reward2 sits one step and Reward3 two steps from the first.

Every use is inside this method: the declaration, the Reward2 offset and the `rowStep * 2` used for Reward3. The variable is local, so nothing outside the method can refer to it. The `> 0` ID checks, `CopyObj` names and `SetRewardItemObj` calls stay the same. I don't need a new test. A check that Reward2 and Reward3 land one and two steps from the template would confirm that positions did not change.